The charges table's options page cannot be built with the settings it should edit. Its private helper that enables and disables controls also has no way to receive those settings. The options form for the charges table needs to open a working page that shows and edits a given set of charge grid settings.

The charges grid settings section has base-class overrides such as GetRootNode. It also holds a private ChargesGridSettingsSectionDisabler whose setters like SetUnits do nothing unless m_settings is non-Nothing. Nothing in the file gives either class its ChargeGridSettings, so the disabler's guard always fails. The form that hosts the section needs to create it from a GlobalSettings and a ChargeGridSettings, the same way the stope layout grid section is built.

I'll give the section a constructor that passes both settings to the base, runs InitializeComponent, and stores m_settings. It then creates the disabler with those same settings, calls InitializeControlData, and subscribes HandleSettingsChanged to PropertyChanged. The order matters: control data should be filled only after m_settings and m_disable_list exist. The handler goes last so that filling the controls doesn't trigger it. The disabler gets a constructor taking the settings rather than a setter, so it is never left without them. A test should build the form, then check that the section shows the given settings and that a change to a setting reaches the page.